A company registered in Descargas › Empresas CIEC does not show up in the listings' company drop-downs (SAT, Local, Todos) until the application restarts. Those lists are filled once at startup. After the CIEC companies window closes, every listing's company list should offer the newly stored company, so users can filter by it right away.

Right now the main window builds the company RFC array once, from EmpresasService.getAll(), and passes that same array to each listado call. Each cbEmpresa combo is filled from that snapshot, so a company stored later through FormEmpresasCIEC never reaches them. The fix is to refresh the lists when that window closes. The main window stops building the startup array and lets the listings fill themselves. The form factory for empresasCIEC subscribes to FormClosed, walks the tab pages whose Tag is a Listado, and refills each one's Empresa combo through the existing empresas helper. I could refresh after every save inside the dialog instead, but hooking the close from the main window keeps the dialog unaware of the listings. I still need to confirm that empresas clears the combo before adding, so items do not repeat.

The test extends the CIEC registration scenario. After EKU9003173C9 is stored, it closes the companies window. It then asserts that every cbEmpresa found under the main TabControl's pages contains that RFC. Checking all tabs, not just one, guards against refreshing only some listings.